The area members handling in the module config tool is hard to read because its local variables carry placeholder names. The entity update handler uses item2, item3 and item4 for the lookups that refresh an icon, find a door through an access point's Door, and find an access point group. The membership recomputation uses expression1, expression2 and expression3 for the sets of added, removed and all groups. Rename them so each name says what it holds, with no change in behaviour, so reviewers can follow the membership diffing and the door refresh paths.

The entity update handler looks up entries in m_dicItems in three places, and each lookup binds an out variable with a placeholder name. The first, under ValidFlags.Icon, calls UpdateIcon on the item stored under the entity's own guid. The second runs for an access point. As the comment explains, it looks up the entry by boAccessPoint.Door, because the list is keyed by the group, and it refreshes the sides if that entry is a DoorItem. The third, for EntityType.AccessPointGroup under ChildrenUpdated, does the same with the group's own guid. The names item2, item3 and item4 say nothing about which key was used, and that key is the subtle point of the second lookup. I will name them iconItem, parentItem and groupItem. None of them can collide with item, which is already in scope just above, or with the pattern variable doorItem. That matters because C# rejects reusing a local name inside an enclosing scope, and the numbered names were probably chosen only to avoid that clash.

The membership method, which runs under lock on m_dicItems, takes a set difference in each direction. First it takes all access point groups minus m_hashMembers and processes those with true. Then it takes m_hashMembers minus all groups and processes those with false. The names expression1 through expression3 hide that symmetry. addedGroups, removedGroups and allGroups make it plain. I am leaving the logic untouched. That includes calling GetAllAccessPointGroups a second time to build allGroups, and building removedGroups as a copy of m_hashMembers. Reusing the first result or reorganising the method would be a separate change with its own review, and this pass is meant to be purely cosmetic. Both foreach loops keep the name item for their Guid, since each loop scope is separate.

Nearby code in this same pass gets the same treatment. That includes the system status contextual action, the door maintenance commands, the credential reader view and the peripherals page, where flag and secureEntity style names become descriptive ones. It all follows one convention: names describe what a value holds, not its position in the code.

There is no behaviour to test here. The checks that matter are that the code compiles, which catches any scope collision, and that existing tests for membership updates and door side refresh still pass. If a test is worth adding, it should pin down that updating an access point refreshes the DoorItem keyed by its Door, because that lookup is the easiest one to get wrong by mistake later.